The Loader always drives loading with the base LoaderUnit, so a game that defines its own LoaderUnit subclass never has it used. Also, asking for an asset under the wrong type, for example "Rock" as a string, logs an exception and never calls back, so callers wait forever. Null callbacks should also be tolerated. The Loader should use the game's own unit and always complete every request.

Today loaderUnitType is fixed to typeof(LoaderUnit), so a subclass the game writes is never the component that does the work. I want the field left unset and resolved when needed, probably by finding the game's LoaderUnit subclass among the loaded types. The test then defines GameLoaderUnit, and after the first LoadObject it asserts that exactly one GameLoaderUnit object exists. That pins down both that the subclass is picked and that the first request adds only one. The example program needs its own subclass for the same reason. How the lookup behaves with zero or several subclasses still needs a look.

When a load throws, the catch only calls Debug.Log and never finishes the LoadedObject, so its waiters are never called. I complete the load there and return true, so callbacks fire with an asset that is null. The test loads "Rock" as a string and expects GetAsset() to be null instead of stepping forever. Callbacks may also be null, both in the early return for an already-loaded asset and in the waiter loops, so I guard each call instead of invoking blindly.